The default yaw axis height in the turret setup is written as `0.2f * 1f`. The multiply by one does nothing and makes readers wonder whether a scale factor was meant to go there. Write it as a plain 0.2 so the fallback is clear, with no change in behaviour.

The yaw axis fallback handed to MachineKit.Pt is a vector whose Y is `0.2f * 1f`, which is just 0.2. The pitch fallback adds 0.5 up from the yaw result. The muzzle adds 1 forward of pitch. The breech sits at pitch. The comment above describes that chain, but it says nothing about the yaw default itself. The stray `* 1f` looks like a leftover multiplier, or a hint that a size scale should apply here. It does neither, because no other default in the chain uses such a factor.

I'll write the literal as 0.2f and change nothing else. I'm not adding a real scale term from `bounds`. That would move every default position for assets without a YawPt, and that is a behaviour change this cleanup shouldn't carry. The computed values stay identical. Any test that checks default turret axis placement should still see yaw at Y 0.2 when no point is authored.